The inventory screen misbehaves in a few ways. When loading fails, the user only sees the generic advice to update the database structure, so the real cause is hidden. Every reload attaches another handler to colour low-stock rows, and these pile up. Pressing Return in the update box raises the item-changed notification even when nothing was updated, and on a successful update it may be raised twice. Loading errors should show their actual message, row colouring should be wired once, and the notification should fire only for real changes.

Right now the load path catches every exception and throws it away, then shows a fixed string telling the user to update the database structure from the login screen. That is sometimes right, but a locked file, a bad value or a missing column all look the same. I'll capture the exception and put ex.Message before the existing hint, so the guidance stays and the cause becomes visible. The cursor reset in the catch stays.

The binding method attaches an anonymous lambda to inventoryDataGrid.LoadingRow each time it runs. This lambda can't be unsubscribed, so repeated loads stack handlers that all do the same pink-background check for Stock < 5. I'll move that check into a named method, InventoryDataGrid_LoadingRow, and unsubscribe it before subscribing. The -=/+= pair is harmless on the first call and keeps exactly one subscription after that, without needing a flag. The colouring rule itself doesn't change. Probably rows that are reused and no longer low on stock keep their old background, but that is a separate issue.

In the Return key handler, ItemChanged is invoked right after UpdateItem no matter what happened. UpdateItem should signal the change itself only when an item was actually updated, so I'll drop the unconditional invoke. I still need to check that UpdateItem really raises ItemChanged on success, or listeners will stop refreshing. A test should check that Return with an invalid or unknown entry raises no ItemChanged, that a valid update raises it once, and that reloading twice leaves one LoadingRow handler.